In the built race scene, traffic that the bike overtakes is never handed back to the pool, because the trigger that should collect it stays at a fixed spot near the start. The camera also does not keep up with the bike: after steering to another lane it stays off to the side. Passed traffic should be recycled all through the run, and the camera should settle behind the bike within about a second of a lane change.

Right now the scene builder creates the IACarDelete object with no parent, so its trigger box (RoadWidth * 3 wide, 4 high, 4 deep) sits at the origin. Once the bike leaves the start, no car ever reaches it. The follow controller gets its camera list but none of its timing fields, _tiempoLerp, _TiempoInclinacion and _tiempoLerpChoque. Those probably default to zero, which would explain why the camera barely moves toward the bike. I'll set them to 5, 5 and 10. The collision lerp is faster so a crash snaps the view quicker.

For the trigger, I'll parent it to the main camera at local z -10 so it rides along just behind the bike. I could parent it to the bike instead, but the bike is chosen at run time and the camera always exists in the scene. A script that moves the trigger would only repeat what the transform hierarchy already does. The catch is that the camera sits above the road, at Altura 1.2 to 2.5 depending on the mode, and may tilt. So I'll raise the box height to 12 so it still reaches cars on the road surface in every camera mode. The Rigidbody stays kinematic so moving it each frame doesn't fight physics.

The race tests should pin both behaviours. One steers left for 0.3 s after accelerating and checks the camera's x is within 0.3 of the bike's. Another should probably check that a car the bike has passed gets returned to the pool.